The doc comments on the social service interface point readers to spec section numbers such as §4.5, §4.6 and "FriendHub §3.8". Those numbers mean nothing to someone reading the code and will go stale as soon as the spec is reorganised. The comments should describe the service and its methods on their own terms, with behaviour unchanged. Other files get the same cleanup.

ISocialService has comments that lean on spec citations. The summary says "§4.5/§4.6 over ISocialClient". The RemoveAsync doc refers to "FriendHub §3.8". The shared-builds section comment carries "(§4.5)". Whoever wrote them had the spec document in mind, but someone reading the source has no way to resolve those numbers. The real information is already in the surrounding text: the DELETE route, the idempotency note saying an absent friend still ends in a not-a-friend state, and the "group-keyed chats and shared builds (groups of one)" description. So I'll remove the citations and keep everything else as it is.

I'm not going to replace the section numbers with spec titles or links. That would just swap one external dependency for another. The aim is comments that stand without the spec. Only comments change here: no signatures, no members, and no behaviour, so there's nothing new for a test to pin. The existing build and tests should still pass. I need to check that no XML doc element is left unbalanced after the edit. I also need to look over the related social files, probably the client and the models, for the same kind of § references so the cleanup is consistent.